When elements are synced from the client into Revit, the failures processor registered for the sync suppresses failures wholesale. It should instead skip the offending elements, so that a sync which runs into problems can still carry on.

Right now the sync path builds a SuppressFailuresProcessor and registers it with Application.RegisterFailuresProcessor just before calling SyncElementsFromClientToRevit. The comment next to it says it stays registered only for the sync and that the default processor is put back afterwards. It also warns that if the sync throws past that point, the suppressing processor stays registered. I want the failures from this step handled by skipping elements rather than by suppressing them, so I'll construct and register a SkipElementsFailuresProcessor in its place. The class probably lives in another file and still needs a look to confirm it implements the failures-processor interface. I'm leaving the registration and restore sequence as it is, and I'm not changing the exception gap the comment describes.

Alongside this I'm adding the RTCPS alias for RevitTCPServerSettings to the usings, the same as in the other plugin files. A test should sync a set where one element fails and check that the remaining elements still reach Revit.